The test project has the same "get the single image stream from page one of a test PDF" code copied into more than one test class: a PhotoStream helper in one and an ImageStream helper in another. I want one shared way to fetch that stream by test-data file name, so tests stop duplicating iTextSharp plumbing and stay consistent.

Right now this test class has a private PhotoStream that opens photo.pdf with a PdfReader, walks page 1's RESOURCES to the XOBJECT dictionary, and returns the one entry's stream as a PRStream via Keys.Single(). Another test class has a near-identical private ImageStream that takes a PdfReader and uses fully qualified iTextSharp names. Both are the same lookup, differing only in which file is opened. Rather than make one class depend on the other's private helper, I'll put a public static ImageStream(string name) on TestEnvironment, next to Data, which already resolves names under the Data folder. It takes a file name instead of a reader, so callers don't build readers themselves.

TestEnvironment then needs using directives for System.Linq and iTextSharp.text.pdf. Both old helpers go away, and their call sites pass "photo.pdf", "flate.pdf" and "ccitt.pdf". Keys.Single() still throws if a page doesn't have exactly one XObject, which is fine for these fixtures and is worth noting in the doc comment. No new test is needed: the existing tests that check width and image format exercise the helper and should pass unchanged.